The same block of statements that empties the model data (points, triangles, breaklines, boundary, contour lines, UCS) is copied into Clear, LeseDg1 and the DG3 loader. The copies are kept in sync only by hand. I want one shared place for it, with loading behaviour unchanged.

Clear() empties m_clPunkte, m_vclDreiecke, m_vclBruchkanten and m_vclContourLines, sets m_clRand to null and resets m_clUCS. Then it resets the flags m_bIsDynDGM, m_bMitAttributen, m_bImBksTrianguliert and m_bCoordinatesModified. LeseDg1 and the DG3 full loader repeat the six data statements but leave the flags alone. If a new collection is added to the model, someone has to remember to touch all three places.

Calling Clear() from the loaders is not a drop-in fix. It is virtual, so an override could run, and it would also reset the flags, which the loaders do not do today. I'll pull the six statements into a private DatenLeeren() and call it from Clear() and both loaders. Clear() keeps its flag resets after that call. A test should check that after loading, the old points, triangles, breaklines, boundary and contour lines are gone and the UCS is reset. It should also check that the four flags keep whatever values they had before loading.